The comic scene builder has its own private helper for making a button whose label comes from the string table, and the upgrade scene attaches the localized label to its Apply button by hand. A Tutorial scene now has to be built, and it needs Finish, Restart and Play buttons of the same kind. There should be one shared way to make a localized button that every scene builder uses, so these buttons stay consistent.

ComicScene has a private LocalizedButton(name, parent, x, key, y = 0) helper. It calls Ui.Button and then adds a LocalizedText to the child named "Label", with entryKey set to the key. UpgradeScene does the same two steps inline for its Apply button. The tutorial builder needs this three more times, so it is time to stop copying it. I'm moving the helper into Ui, next to Button and ActionButton, as a public LocalizedButton. ActionButton does not fit these buttons, because it wires a ButtonAction to a UIButton, while these are plain Buttons whose clicks the managers handle.

I'm also changing the parameter order to (name, parent, key, x = 0, y = 0). The key is always given, so it belongs before the optional position, and then x and y read the same way as in Ui.Button and ActionButton. Every call site therefore has to move its key argument: the two choice buttons at -200 and 200, and Next and Finish at (600, -400). Because these are positional floats, swapping one by mistake would fail quietly, so I need to check the order at each site. The comic scenes' behaviour should stay the same. The new tutorial tests click "Finish", "Restart" and "Play" by name, so the buttons must keep the names they are given.